The screenshot seeding code for the desktop dev tooling no longer builds against the current contracts. It still uses names the contract types have dropped or renamed: the bank money-account kind, the old adjustment request built from a date and document lines, and a "hold" tender for purchases. The snapshot tool needs to compile and seed the same demo scenes again. That means a main bank account for owner capital, a duplicated opening-stock adjustment, and a purchase paid outright that can be moved. Without this, the screenshots cannot be regenerated.

The owner-cash scene looks up the main bank account with `MoneyAccountKindDto.BankAccount`. The back-shelf scene posts two opening-stock adjustments through a `PostAdjustmentRequest` built from today's date, a null, a reason label "Opening stock", a note and `DocumentLineRequest` lines. The movable-purchase search filters out purchases whose `PaidWith` is `TenderDto.Hold`. All three lean on contract shapes that have changed, and sibling pieces of this partial `Snapshot` class are being moved to the new names at the same time. For example, another piece now uses `TenderDto.Advance` in place of `Adjustment`, and the `Counted` helper already builds a `PostStockAdjustmentRequest` with `StockAdjustmentLineInput`.

I follow that helper's pattern. Each adjustment gets a fresh `Guid` as its key and `AdjustmentKindDto.Opening` as the kind. It gets a single `StockAdjustmentLineInput` for the item's base unit at quantity 1 with a null cost, and the note goes last. The old "Opening stock" label and the explicit date go away. I assume the kind carries that meaning and the server dates the posting; that is probably right but worth a look. Both calls keep their separate notes so the duplicate still reads as a mistake. The second result is still assigned to `opening`. The bank lookup becomes `MoneyAccountKindDto.Bank`, with the null guard and the `IsMain` condition kept as they are.

For purchases, the tender meaning "not paid yet" now appears to be `TenderDto.OnAccount`. I swap it in so credit purchases are still skipped, along with ones tied to a purchase order or carrying later charges. No unit test covers this dev tool. The check is that the project builds and that a full snapshot run still produces the opening-stock, owner-cash and movable-purchase shots.